The SQL parameter parser gives wrong answers in two places. For an INSERT whose statement has no "table(" part matching the table name from PropKeyDesc, it quietly reads the column list from the wrong position instead of failing. For a SELECT, the field check compares the select list against itself, so it always reports true. Missing tables should fail clearly, and SELECT should check the expected fields.

In the INSERT branch, iStart comes from IndexOf(sInsertName.ToUpper() + "(") plus the name length plus one. When the name with its parenthesis is missing, IndexOf returns -1. The code then starts at an offset equal to the name's length and carries on, so the column list it splits is garbage. I will keep the position in its own variable and throw InvalidOperationException when it is negative, so a mismatch fails loudly instead of giving a plausible wrong list. I still need to check how the caller handles that exception, probably through an existing catch that marks the result as failed. A missing ")" after iStart is a separate case that I am not handling here.

In the SELECT branch, the text between "SELECT" and "FROM" goes into sResult. arrayFrom is then built by splitting that same sResult on "@@". Each piece is looked up in the select list it came from, so the answer can never become "false". The expected fields are in sInsertName from PropKeyDesc, so I will split that on "@@" instead, still dropping empty pieces. The comparison ignoring case and the description holding the raw select list stay as they are. Tests should check that a SELECT missing an expected field yields "false" and one with every field yields "true". They should also check that an INSERT with no matching "table(" raises the exception rather than returning columns.